The player's light managers throw a null-reference error whenever a light in their list has no parent, such as a lantern created at runtime. Outside, such parentless lights should simply be switched off like any other light. The older manager should also leave directional lights like the sun on.

Every frame while outside, PlayerLightManager walks stuffHavingLight. It switches off each light whose parent is not tagged Shard and which is not itself tagged DirectionalLight. The check reads transform.parent.gameObject without a guard, so a root-level light throws. The nearby-collider loop compares each overlapped object with g.transform.parent.gameObject, which fails the same way. I will treat a missing parent as "not a shard child," so the light gets switched off. In the proximity match, I will check for null before comparing. Short-circuiting keeps this to a single condition with no extra branches. Requiring every light to have a parent would stay fragile, because scenes or code can add a light at the root.

PlayerSoundAndLightManager has the same two dereferences, and I will fix them the same way. Its outside loop also lacks the DirectionalLight exclusion, so the sun would probably get switched off there. I will add that exclusion too. Tests should prepend a parentless Light to PlayerLightManager's list and assert it ends disabled outside. They should also attach the older manager and check that the sun stays enabled while the parentless lantern is switched off. The scene-building comment about lights needing parents should be softened.